The decimal values read from the imported XML come out wrong when the server runs with a dot-decimal culture: "12.5" is read as 125. The import should read decimals the same way on any server, accepting either a dot or a comma as the decimal separator.

Right now LerDecimal swaps every dot for a comma and then calls decimal.TryParse with the current culture. Under a comma-decimal culture such as pt-BR that works. Under a dot-decimal culture the comma becomes a group separator, the parse still succeeds, and the value silently grows tenfold or more. No log is written because TryParse does not fail on these values. So the result depends on how the server is set up, not on the data.

I'll reverse the swap and turn commas into dots. Then I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number, so the result no longer depends on the thread culture. Setting the thread culture instead would be fragile and would affect other code.

One edge case: a value that uses both separators, like "1.234,5", becomes "1.234.5". That fails to parse and goes down the existing invalid-value path. That is probably acceptable, but it should be confirmed against what the XML producers actually send. The file probably needs `using System.Globalization` if it doesn't already have it.

Tests should pin down that "12.5" and "12,5" both give 12.5 under en-US and under pt-BR, and that garbage input still logs when the value is obrigatorio.